The main-form tests cover measuring, the signal generator, FFT and the digital panel's detach-to-window behaviour. They do not check that the sample-data menu opens its four signals, that integrating a sine gives the expected amplitude, or that digital-panel settings survive a save and reload of their .lbg file. Those features can break without any test failing. The test project is also moving off System.Linq, and this file still uses it for slicing, max/min and index lookups. The file should cover these features and compile without System.Linq.

This test file relies on System.Linq in a few places. Values slices a channel's DataDbl with Take(DataNum).ToArray(). The function-generator test checks amplitude with v.Max() and v.Min(). The FFT test finds its peak with Array.IndexOf(s, s.Max()). The neighbouring test files are being rewritten to use plain loops and Array.Copy, so I'll do the same here. I don't want this file to be the one that keeps the using directive alive. Values can allocate an array of DataNum and copy into it. Small Max and Min helpers can walk the array. The FFT peak becomes an index scan that keeps the first maximum, which matches what IndexOf of the maximum returned. In GenerateInput I'll replace Array.IndexOf over inputDsList with a loop that sets cmbInputDs.SelectedIndex when it finds a match.

The new Max and Min start from v[0], so they throw on an empty array. That is acceptable as long as every caller checks the length first. The function-generator test asserts 1000 samples before it calls them. I'll order the new tests the same way, so a missing dataset shows up as a length failure and not an index exception.

For sample data, the function-generator test already owns a form and a fresh dataset context, so I'll extend it and rename it to say it covers both. After mnuSample_Click, the selected tab should read "サンプルデータ". The channel group of the current tab's dataset should have four channels: sine, square, triangle and sawtooth. At 5 Hz, 2 s and 1 kHz, the sine has 2000 samples and a period of 200 samples. So sample 50 should equal the maximum, and sample 200 should equal sample 0. For the channel naming, I'll check that channel 1's Name equals CurFuncGen.SignalTypeName[2]. That ties the labels to the generator's own name table, not to a hard-coded string.

For the integral test, GenerateInput produces 10 sin(2π·10 t). mnuIntegral_Click in its default mode (velocity) should produce a 10000-sample result in the CurIntegralDsHandle dataset. The input is in m/s² and the output in cm/s, so the half peak-to-peak should be 100·10/(2π·10). I'll compare to one decimal place, because numerical integration and any DC drift won't match the analytic value more closely. Using half of max minus min, and not the maximum alone, keeps a constant offset from the integration start out of the result.

The digital-panel test gains a settings round trip. I'll use DialogTests.OkOnShow to answer the settings dialog with 40 for the value text size. Then I click SetConfigToolStripMenuItem and expect GraphConfig[gp, 0].LChannnelDraw[0].LineSize to become 40. I take gp from the dataset's GpanelHandle at index GPanelNum; I still need to confirm that is the digital panel's slot. The save and load menus sit behind file dialogs, so I'll call GraphCom.SaveGPanelConfigDigital and LoadGPanelConfigDigital directly with a temp .lbg path. In between, I overwrite LineSize with 10 so the load has something to restore. The temp file gets a GUID name and is deleted afterwards. If an assertion fails first, the file is left behind in the temp directory. I can live with that, although a shared temp directory, like the one another test class is gaining, would be tidier. The rename reflects that the test now covers settings, the file and the window.

The tests should pin down the following. The four-channel sample dataset has the correct period and quarter-period peak. The integral amplitude matches the analytic value with its unit conversion. A digital setting survives a save, an overwrite and a load. The existing FFT peak at 50 Hz and the generator's ±3 amplitude still hold without Linq.